The simulation and BPSim business classes still take their registration lifetime from the old `DependencyInjector.LifetimeScopeType` enum. Several of them use overlapping names for the same idea. They should be registered through the shared injection attributes library, with one consistent lifetime vocabulary, so every component declares its scope the same way.

Right now `SimulationResultsUtil` is marked with `DefaultInterfaceImplementation` using `DependencyInjector.LifetimeScopeType.PerLifeTime`, taken from the commons `DependencyInjector` alias. Its summary already says there is one instance per lifetime scope. Related classes use `PerRequest` and `PerResolveRequest` for scoped behaviour, and `Singleton` or `SingleInstance` elsewhere. So the same meaning is spread across several enum names, all tied to the old injector.

I import `Prirenor.Injection.Attributes` and set `LifetimeScope = LifetimeScopeType.LifetimeScoped`. That keeps the documented semantics: one instance per scope, and sharing is harmless because the level table is never modified after construction. The existing `DependencyInjector` alias and the commons using stay, since other code in the file may still need them. That is worth a look later. The same move has to happen across the other registered classes. `SimulationManager` also needs to take its `ObjectProvider` from the new factories namespace. A test should confirm that `ISimulationResultsUtil` resolves to the same instance within one scope and to different instances across scopes.